Once the BreakObject is destroyed, the lamp using TurnOffLight starts dimming on the very same frame and loses `speed` of intensity every frame. It ignores the intended 5-second pause and the `waitTime` spacing between steps, so it goes dark far too fast. It should stay at full brightness for 5 seconds after destruction, then dim by `speed` once every `waitTime`.

Right now `waitingBeforeDestroy()` and `waiting()` are called as plain methods. Because they are iterator methods, calling them only builds an enumerator that nothing ever runs, so neither wait happens. `Update` therefore subtracts `speed` every frame from the first frame after `_breakObject.destroyed` becomes true. The counter `i` makes sure the pre-destroy wait is requested only on the first frame, but that request does nothing. TurnOnLight has the same flaw with `waitBeforeStart()` and `waiting()`, so I fix both scripts the same way.

I start both methods with `StartCoroutine` and add a public `isWaiting` flag. Each coroutine sets the flag before it yields and clears it afterwards. `Update` returns early while the flag is set. A coroutine runs synchronously up to its first yield, so the 5-second wait already sets the flag on the first frame, and that frame does not dim. After that, each dim starts a new `waitTime` wait, so coroutines never pile up.

I keep one shared flag rather than timestamps because it fits the existing coroutine shape. Tests should check that intensity is unchanged right after destruction and lower after enough steps. For TurnOnLight, they should check the value reached once `wbStart` and `waitTime` are set.